This form still builds its BLL query conditions with the positional `W` wrapper, both for the kitchen list lookup and for loading a print template by id. The arguments carry no names, so a reader cannot tell what they mean. These calls should move to the named-condition style of passing parameters, with the same rows returned as before.

Today `QueryKitchenList` receives `new W(3, _size)` or `new W(4, 0)`, depending on whether `checkBox1` is checked. `Ts_Print_TemplateBLL.Get` receives `new W(templateId)` in one place and `new W(_template.Id)` in `BindBQTemplate`. The positional wrapper hides which value is the type, which is the size and which is the id. I am replacing each call with an anonymous object with named members: `type` and `size` for the kitchen list, and `id` for the template lookup. That means the BLL and data layer must bind parameters by property name. I still need to check that `QueryKitchenList` and `Get` accept an arbitrary object and that their SQL uses `@type`, `@size` and `@id`. If either still unpacks `W` by index, the call will break at runtime and not at compile time.

A test should confirm three things. The unchecked case returns the same kitchen rows for type 3 with the current `_size`. The checked case returns the rows for type 4 with size 0. A null or missing template id still yields no template, so the `template != null` guard holds.